The doc comment on Scenes.PlayerRig says how to add effect pools before the scene wakes. It does not say how to set the enemies' sound cues or how to make the player face another way. Test authors have to guess or read the implementation. Document both setup steps.

PlayerRig builds a player at a given position and returns the Player. Its summary already covers EyesOverlay.Instance, the quiver layout in Arrow.Type order, and the effect pools. For the pools, it says ids map as EffectPools.GetPool maps them, and more can be added to EffectPools.Instance's `pools` list before the scene wakes through Object.FindObjectOfType. Two common needs are left out. The rig probably also puts an AudioEffectsPlayer in place, and enemy code likely looks up its sound cues on wake the same way. The other gap is facing. PlayerRig takes only a position, so callers can't tell whether they need a rotation parameter.

I'll just document both points and keep the signature as it is. Adding a rotation argument would touch every caller for a case that turning the returned Player's transform already covers, as long as it happens before wake. Nothing else has to change. The wording has to keep the "before the scene wakes" condition, because a late change probably isn't picked up.